The kernel's VBIN document model should read a stream item by item and write it back byte-for-byte unchanged. That needs to hold for structs, chars, enums, uris, lists and dictionaries, so tools can load and re-save VBIN data without corrupting it.

Most of the work is in the VBIN reader and writer. There, struct field markers move after the raw data, chars are written as chars, and serializable objects become name/value entries in place of an opaque formatter blob. The UID item in the document model barely changes. Its static Read takes an IO.BinReader, and its Write override takes an IO.BinWriter. I want to drop the IO qualification so these signatures name BinReader and BinWriter directly. I need to confirm that the file's usings, or the enclosing scope, resolve those names to the same kernel types. Otherwise the override no longer matches the base Write and fails to compile.

Write itself stays the same: it tags UID and relies on the UID_UID begin/end markers so the reading side's ReadItems stops at the end of the children. A round-trip test should load a written stream through VBinDocument.FromStream, save it with ToStream, and assert the bytes are identical. It should mix structs, strings, null, a relative uri, a char, a Guid, an enum and a list.